A homing effect can crash when the object it is flying toward goes away mid-flight. If the target is destroyed or loses its transform before the effect arrives, the per-frame update still reads the target's position and throws. The effect should instead keep flying toward the last place the target was seen and finish normally, so that despawning enemies do not break effects that are already in flight.

Right now the per-frame update reads `_target._transform.position` on every tick and never checks it. The start path computes distance from `target._transform.position` once, and the other setup path stores `_target`, `_StartPos` and `_passTime`. The update then assumes the target stays alive for the whole flight. That assumption fails whenever the target is despawned early, and the flight can run until `timeRate` reaches 1.2, which makes early despawns likely.

I will add a cached `_lastTargetPos` field. Both setup paths seed it, because each receives the target. Each tick, the update refreshes the cache only when `_target` and `_target._transform` are non-null, and otherwise uses the cached value. This keeps the interpolation and the 1.2× arrival logic unchanged and lets the effect land where the target vanished. I prefer this to simply aborting the effect, because aborting would skip the completion callback, and callers probably rely on it.

I still need to check whether the Unity null comparison treats a destroyed `_transform` as null. A test should destroy the target partway through the flight and then assert three things: no exception is thrown, the effect converges on the last known position, and the callback still fires.